When a cooker has more raw food than fits in one stack, all the cooked result piles into the first cooked slot. Its quantity keeps climbing past the maximum stack size, and the other cooked slots stay empty. Cooking a full stack plus one should give a full stack in the first cooked slot and the rest in the next. That should hold both in the open cooker window and in the cooker's stored slots after the window closes. Players should never see an oversized stack, and the cooker's test should cover this case.

In Cooker, the routine that places a freshly cooked item walks cookedSlots. It bumps the quantity of the first slot whose item matches, and it checks only that the slot is non-null and holds that item. Nothing compares the quantity with GameManager.Instance.maxItemStack, so a matching slot absorbs every cooked item forever. The cause is that missing bound. The smallest fix is to add `quantity < maxItemStack` to that match condition, so a full slot is skipped. The search then goes on to another slot, and I assume the code after the loop puts the item into a free slot and updates cookerWindow as it already does for a new item. I'd rather bound the existing merge than write a separate overflow pass, because the loop already expresses "find a slot to merge into." I should also check the path that fills an empty slot, to make sure it still runs when every matching slot is full.

For the test, CookerCooksFoodWithFuel currently cooks a single raw meat and ends by checking that cookedSlots[0] holds item 5121. I'll give 100 raw meat (5120), one more than a full stack if the limit is 99 as the test expects. The first hotbar stack goes into toCook[0], and the overflow, which lands in hotbar slot 8, goes into toCook[1]. I'll raise coal to 20 so fuel can't run out while cooking a hundred items.

Cooking 100 items in real time is far too slow for the test. So after the first cooked item appears, I'll speed time up with the admin F7 key and wait until every toCook slot is empty. Then I'll assert that the window's cooked slots read 99 and 1. The edge worth pinning is exactly the boundary: the slot stops at the maximum and the hundredth item starts a new stack. I'll check the same {99, 1} on cooker.cookedSlots after closing the window with E, so the stored state matches what the window showed. I'll also update the test's comment to describe the new scenario.